In ActivityData, the two branches that work out an activity's start and end times from a tmchk config store the result in a local called `data1`. The name says nothing about what the value holds, and it makes the nearby formatting code harder to read and review. Please give it a name that says it is the start/end time pair. Behaviour, including the different handling of server time in the two branches, must stay exactly as it is.

Both branches fetch `Connection.cur_server_tm` and call `ConfigUtility.get_tmchk_time` with it and `tmchk`. The first passes the time as it is. The `ContainsKey("tb")` branch divides it by 1000 first. Each branch puts the returned `start_end_tm` in a local named `data1`. That local then fills `time_str.act_startm` and `act_endtm`, and its `start_tm` and `end_tm`, each divided by 1000, become `tb` and `te`, which go on to `ConvertIntDateTime` and `strGetFormatTime`. The only trouble is the name. `data1` reads like a throwaway, and next to `tb` and `te` it hides the fact that this is the raw start/end pair the seconds values come from.

I'm renaming the local to `startEnd` in both branches and leaving everything else alone. The comment above the first call about the two overloads dividing by 1000 differently stays. So does the `/ 1000` in the "tb" branch. I'm not touching either, because merging or "fixing" those paths would change behaviour, and this task is only about readability. Each `data1` is declared inside its own branch block, so the rename can't collide with or shadow anything else. I still need to check that nothing later in either block, past the formatting lines, uses `data1`, and rename any use I find.

There's no logic change, so the compiler is the main check. A test that fixes a server time and a tmchk and asserts the `act_startm`, `act_endtm` and formatted start text for both branches would show the output is unchanged.